The rakshas enemy never heads in its fourth direction, because the random pick only ever produces one to three. Its snap-to-quadrant logic also compares rotation against degree thresholds using a value that is not in degrees, so enemies turn wrongly or not at all. Enemies should use all four headings and snap their facing correctly by angle.

When tleft runs out, the enemy currently picks rnd with Random.Range(1,4). The integer overload excludes its upper bound, so rnd only ever lands on 1 to 3 and the case 4 branch is dead. The fix is to raise the bound to 5 so all four cases can be chosen. I'm not going to lower the case labels or drop case 4, because that branch is the intended fourth heading. The existing comment describes the old behaviour, so I'll rewrite it to match.

The quadrant block compares transform.rotation.z against 0, 90, 180, 270 and 360. That is a quaternion component between -1 and 1, so for a positive rotation only the first branch can ever fire, and it then rotates another 90 degrees. Reading transform.eulerAngles.z gives the angle in degrees from 0 to 360, which is what these thresholds assume. I'll keep the branch structure and the Rotate amounts as they are. The conditions are strict, so exact multiples of 90 such as 0 or 180 fall into no branch, and that matters for a test. A test should set up a rakshas1 with a collider and rigidbody, let it turn at a parent collider, and check that eulerAngles.z settles at 180 over a short run rather than spinning on.